The multiple-choice parameter validation can crash or give wrong results instead of showing its own error messages. A duplicate label containing curly braces breaks the error dialog. Opacity or line-width values like "50.5" pass the number check but are not whole numbers. Having fewer brush colors, line widths or line colors than markers throws during the per-choice checks. Assigning the parameter text a second time keeps the old labels, colors and markers alongside the new ones. Validation should always end in a clear message or success, and re-reading parameter text should replace the previous state.

Right now the validator mostly reports problems through MessageBox and returns "false". A few inputs escape that path. The duplicate-label message builds its text by joining La.ClusterMessage9 with "[" + item + "]" and passing the result to string.Format as the format string. A label such as "{x}" makes the format invalid and throws instead of showing the message. I'll pass the label as an argument to a "[{0}]" placeholder. That way the label text is never read as format syntax.

The opacity and line-width checks use double.TryParse with NumberStyles.Any. The opacity comment says the value must parse as a number and then as an int from 0 to 100. So "50.5", or anything NumberStyles.Any accepts such as thousands separators or currency symbols, gets past the first gate. Whatever later treats it as an int then probably fails outside the message flow, or at least accepts a value the rule says is not allowed. I'll parse straight into int with NumberStyles.Integer. Fractional values then get ClusterMessage40 for opacity and ClusterMessage23 for line width, the messages these gates already show. I'm not adding a separate "not a whole number" message, because the existing messages already mean "not a valid value". I'll update the opacity comment to say a whole number from 0 to 100. NumberStyles.Integer still allows surrounding whitespace and a leading sign. A negative opacity should therefore parse and then fall to the existing range check, which I need to confirm yields ClusterMessage41. A number too large for int now fails the parse and gets ClusterMessage40 rather than the range message, which I think is acceptable.

The per-choice cross-check loop runs up to Markers.Count and indexes BrushColors, LineWidths and LineColors at the same position. The comment admits those lists must be at least as long as Markers, but nothing enforces that. A shorter list throws an out-of-range exception. Each item already defaults to " " and is normalised to " " when blank. So I'll guard each read with a count check and let a missing entry count as blank. That fits how the loop already treats null and empty entries, and it is less disruptive than rejecting the whole setting for a length mismatch. I'll reword that comment to match.

The parameter-text setter clears only Items and resets MultipleChoiceNumberVerticalAlignValue before re-parsing. Labels, Colors, Markers, BrushColors, BrushOpacitys, LineWidths and LineColors keep whatever the previous assignment left. A second assignment therefore appends, which also makes duplicate-label errors appear that the user never entered. I'll clear all of those lists alongside Items and extend the comment so it says every list is emptied. I should still check whether any caller relies on these lists surviving a re-assignment. Nothing in this file suggests it, but that's worth a look.

Nothing else in this file needs to change for these fixes. The message texts and the later range checks stay as they are.

Tests should cover five cases. A duplicated label containing braces shows ClusterMessage9 and returns "false" without throwing. An opacity of "50" passes, "50.5" gets ClusterMessage40 and "101" still gets ClusterMessage41. A line width of "1.5" gets ClusterMessage23. Three markers with only one line color validates without an exception, with the missing entries treated as blank. Finally, setting the parameter text twice with the same labels leaves one copy of each list rather than a duplicate-label failure.